The Informes > Generador Informes menu item in MainNuevoSGI goes through every stored report layout, strips its scripts and saves it back. Nothing checks this today. If the handler stops removing the script source or the script event bindings, or damages the layout while rewriting it, no one finds out until a report misbehaves in use. I want an automated check for it: a stored "Generador" layout that carries scripts must come back without them, and its bands and bound fields must survive the rewrite.

The item handler, barButtonItem17_ItemClick on MainNuevoSGI, loads each ErpFormatosImpresos layout, removes its scripts and stores the result. That is the behaviour I need to pin down. The handler is private and belongs to a form. Building the form for real probably pulls in UI setup, and maybe session state, that a unit test shouldn't depend on. So I create the instance with FormatterServices.GetUninitializedObject, suppress its finalizer so the half-built form isn't disposed later, and call the handler through reflection with null sender and event args. That only works if the handler never touches form fields or its arguments. I still need to check that before relying on it.

For the fixture I want a realistic layout, not hand-written XML. I build an XtraReport with a DetailBand named "Detail" holding an XRLabel, lblCodigo, bound to "codigo", and call SaveLayout to get the serialized form. The saved bytes may start with a BOM, so I trim it before parsing. Then I add the two script carriers: a ScriptsSource attribute with a method body, and a Scripts element that binds OnBeforePrint to that method. The layout is saved as a new ErpFormatosImpresos record with TipoFormato "Generador" and an explicit name.

After the handler runs, I reload the record by its Id from a fresh instance, so I read what was persisted and not cached state. The asserts check three things: "ScriptsSource" is gone, no "<Scripts" element remains, and "lblCodigo" is still there, which shows the stripping left the band and its control intact. The test leaves edge cases unexercised, such as a layout with no scripts at all, or other stored records the handler also rewrites during the run. It only asserts on its own record. No production code changes for this. Only the test is new.